The REST API's provider of default dialog answers has no answer for the magneto-rheology accessory's warning about an unknown magneto calibration. When that warning comes up during an unattended REST API run, it should get the same default answer the standard provider gives, not block or fail.

Every member of this class in Trios.Bqr.RestApi forwards to _fallback, for example the prompt for the rotational mapping form. The provider contract that the instrument code uses for unattended runs probably now has a member for the WarnUnknownMagnetoCalibration prompt of MagnetoRheologyAccessory. This class implements that contract, so it needs a matching member or the REST API side will not build. I forward the call to _fallback like the other members. Hard-coding Yes or No here would create a second place that decides the magneto answer, and the two could drift apart.

I still need to confirm that _fallback's type implements the new member and returns a sensible default for an unattended run. A test should check that a call through this class returns exactly what the fallback returns for this prompt.